The maintenance controller needs a background check that keeps running until the controller is disposed. Today, once the application is up, it does not notice cloud maintenance that is announced or starts later, so users get no warning before or during maintenance. It should check the cloud at a fixed interval and show the maintenance message. If that message is already open, it should update it instead of opening a second window.

The controller already has a delegate, MaintenanceInfoUpdateDelegate, and the pieces it calls on: m_CloudUtil.GetMaintenanceInfo, a ShowMessage routine, the frmMessage form, and the BreakThread and MonitoringTime fields. Nothing drives them on a schedule, so I am adding a loop, Monitoring. It waits MonitoringTime seconds in one-second sleeps and checks BreakThread every second, which lets Dispose stop it within about a second instead of waiting out a full interval. After the wait it fetches maintenance info. It only acts when ReturnCode is "00" and Status is Start or Starting.

If messageThread is Nothing or no longer alive, I start ShowMessage on a new STA thread, because the form needs an STA message loop. Otherwise I marshal MaintenanceInfoUpdate onto the form with Invoke, but only when frmMessage exists and has a handle. Without that check there is a race while the window is still being created.

Any exception from the fetch is logged and the loop carries on, so a network failure does not kill monitoring. Still to check: Dispose sets BreakThread, and whatever starts Monitoring runs it on a background thread. Tests should cover that the window is not duplicated, that updates reach an open window, and that the loop exits promptly once BreakThread is set.